The King Chest star target of 25 is hardcoded separately in the counter text, the delayed counter animation, the progress slider, and a popup's progress label. If the threshold changes, these can disagree with each other and with the module. All of them should take the target from the King Chest module.

Right now this view formats the King Chest counter as a tinted current star count over a literal 25. It does this both when `_kingChestModule.CanOpen()` is true and in the delayed coroutine that updates the text after `WaitForSeconds(delay)`. The same coroutine sets `_kingChestSlider.value` to `_kingChestModule.Stars * 1f / 25f`. A popup elsewhere also builds `_progressText` with `/{25}`, and its comment claims the target is "fixed here." The real rule probably lives in the module, so these copies are duplicated knowledge that can drift.

I'll expose the target as a static on `KingChestModule` and use it at every site. That is better than a local constant in each view, because the module owns the rule. The slider division still has to be floating point. Since `Stars * 1f` is a float, dividing by an integer constant stays fine. The popup comment also needs updating. The slider keeps reading the module's final count rather than the displayed value, and that is out of scope here. A test should check that the label and slider follow the module's target.